The one-time-password settings dialog, like several other dialogs under Client.Windows, carries using directives and aliases it no longer needs. This adds compiler and analyzer noise and makes the real dependencies unclear. Each of these files should import only what it actually uses.

The OTP dialog file imports System.Diagnostics.CodeAnalysis, the root Daldevel.RemoteDesktopManager namespace and its Kernel namespace. It also declares the Range and UI aliases onto Business types. None of these appear to be referenced in the class body any more, probably left over from copying a dialog template. I will drop them and keep System, System.Linq, Client.Helpers, Client.Views.Controls, Business, Managers, Daldevel.Utils and Gtk. The sibling dialogs have the same leftovers, sometimes with a Panel alias as well, so I will tidy each of them the same way and not hide the warnings with suppressions.

The main risk is an extension method or attribute that resolves only through a removed namespace. Another is a type that only compiles thanks to an alias, such as Range or UI clashing with System or Gtk names. So the build itself is the test: the project must compile cleanly with no new ambiguity errors, and dialog behavior stays unchanged.